In the chat fragment, the reactions popup (AvailableReactionsView) is built in three places: when the message list is set up, when a message is long-clicked, and when reactions are opened for a message. Each place creates the view with the adapter's style and attaches the fragment as both its dismiss listener and its reaction-click listener, so the three copies must be kept in step by hand. If any copy drifts, the popup behaves differently depending on how it was opened. It should be set up in one place, and behaviour should stay the same.

Right now the fragment creates `_reactionsPopup` in three places. The first is where the messages list is set up: if there is a `DialogMessagesRecyclerViewAdapter`, it builds an `AvailableReactionsView` from `Context` and `recyclerViewAdapter.Style`, then calls `SetOnDismissListener(this)` and `SetReactionClickedListener(this)`. The other two are `ChatMessageLongClickedMessageReceived` and the handler that shows reactions for `message.ChatMessage`. Each of those repeats the same three statements inside an `if (_reactionsPopup == null)` guard, then finds the message's view and calls `Show`. All three copies match today. The problem is that nothing keeps them matching, so a listener added to one and missed in another would give a popup that silently skips a callback, depending on which path built it first.

I'll add one private method that takes the adapter and returns a popup with both listeners attached. The setup path assigns it directly. The two message handlers use `??=`, which keeps the lazy, create-once behaviour of the old null check. I'm passing the adapter in rather than reading `messages.GetAdapter()` inside the method, because every call site has already pattern-matched it into `recyclerViewAdapter`. That also keeps the method from needing its own type check. I'm not touching the existing popup when the adapter changes, because the two message handlers never rebuild it once it exists and I don't want to change behaviour here.

The edge cases stay as they are. When the adapter isn't a `DialogMessagesRecyclerViewAdapter`, no popup is created in setup, and the handlers skip the whole block. When `TryGetItemPosition` fails, nothing is shown and nothing is created. The style still comes from the adapter that is current when the popup is first created. `Context` is read at call time just as before, so a detached fragment behaves no differently.

No other call sites need to change, though I should search the file for any other place that creates `AvailableReactionsView`. A test can't easily see the refactor itself. The useful checks are that opening reactions through either path produces a popup that reports reaction clicks and dismissal back to the fragment, and that opening it twice reuses the same instance rather than making a new one.